The display-mode enum only knows the program's own internal names, and it has no values for several modes. The options page's graphics styles, the journal, the graphics-mode button and the assembly animation all use other spellings, such as x-ray, hidden dashed, wireframe with or without HLR, quick shading, monochrome and outline. None of these map onto the enum. Every name those sources use should resolve to a mode, so settings and recorded sessions translate without guesswork.

Right now the enum ends at MeshStudy = 29, after Shaded, WireframeNoSilhouette, HiddenLine, HiddenLineRemoved, Transparent, ShadedWithEdges, Default and the mesh-tool modes. The comment before MeshEdit notes that in MeshEdit and above, and again in MeshStudy and above, facets get special treatment in picking. New numbers therefore must not be put in an order that makes them count as mesh modes by accident. I probably need to check every comparison of the form ">= MeshEdit" before I add 30 through 36.

Most outside spellings are only other names for existing modes, so I make them aliases. For example, XrayShading is Transparent, HiddenDashed is HiddenLine, WireframeHlr is HiddenLineRemoved and Absorb is Default. Aliases keep a single underlying value, so a switch or a lookup table stays unchanged. Orthographic also maps to Shaded. It is a loose fit, because it is really about projection, and I accept that.

Some modes have no counterpart: zero-thickness shaded, quick shading, drawing view, monochrome, outline, and shaded-edges with and without HLR. These get fresh values from 30 upward. Parsing by name and formatting by value need care, because Enum.ToString on an aliased value may return any of its names. Code that writes names out should not depend on which one it gets. The other enums, for navigation and the options page style, get the same alias treatment. A test should check that every alias parses to its intended value, and that the new numbers do not take the mesh picking paths.